The CSR Benefiter master create page does not identify itself as its own screen. Its title, its Create/Edit/Delete permission checks and the audit entry it writes on create all use the general Employee Management screen or HRM task. As a result, access cannot be granted or denied for this screen alone, the page shows a generic title, and audit records cannot be told apart from other employee screens. The page should use its own screen and task identity throughout, and its edit check should match the one used on the CSR Benefiter update page.

Right now the constructor sets ScreenName by passing HRScreenId.EmployeeManagement to SetScreenTitle. GetPermission sets AllowCreate, AllowEdit and AllowDelete through IsTaskPermissionAllowed against TaskId.Hrm, and the edit check uses PermissionType.Edit. The create path logs its audit activity with (short)HRScreenId.EmployeeManagement. Every one of these is a module-wide id shared by several employee pages, so a permission granted for one of them is granted for all of them. The companion update page for CSR Benefiter has the same problem, but its edit check already uses PermissionType.Update.

I will point all three places at the CSR Benefiter entries: HRScreenId.EmployeeManagement.CsrBenefiterMaster for the title and the audit screen id, and TaskId.Hrm.CsrBenefiterMaster for the permission checks. I will also switch the edit check to PermissionType.Update. That way create and update resolve edit rights the same way, as the update page and the ConnectTypeMaster pages already do. I keep the existing (short) cast in the audit call and the uncast call to SetScreenTitle. The same retargeting applies to the update model, the ConnectTypeMaster pages and EmployeeAllDetail, so the screens move together.

One caveat is that if a role has no rights on the new task id, its users will probably lose create, edit and delete on this page. The role and task seed data still needs a look. The existing failure mode stays as it is: if reading hdnNavId throws, GetPermission is skipped and every Allow flag stays false. A test should confirm three things: the title resolves to the CSR Benefiter screen name, a user with rights only on the CSR Benefiter task gets the matching Allow flags while a user with only general HRM rights does not, and the create audit entry carries the CSR Benefiter screen id.